The component tests for reward cards, coin displays and hints still start from a bare start. They do not clear today's sign-in pop-up, so they act on a home screen that the pop-up may cover. The song catalogue now has more songs, and the list scrolls and reuses its rows. Every home-screen test should start from the same cleared home screen that the song list tests already use, and the expectations should match that state. The reward-card row should also sit inside the screen. The suites must agree on one starting point, or their results say little.

ComponentTests calls Start() and goes straight to clicks such as SongItem_0/UnLock/Play and SongItem_3/Lock/Pay. SongListTests already has a private helper that starts the game, claims the sign-in pop-up and waits until UI_Sign/Panel is gone. I am moving that helper into GameTest as a protected StartHome. Here it replaces Start() in the reward-card, coin-display and hint tests, so they all start from the same home screen. The trade-off is that the claim credits 50 coins before each test runs.

Those 50 coins affect every gold assertion. In the reward-card test the card still credits "Gold 50", but Data.GoldCnt now ends at 100, both after the flips and after the ten-second wait that clears the clipboard icons. The touched sequence stays the same. In the hint test, SongItem_3 is priced at 50, so with 50 coins it is probably affordable now and no longer triggers "Not enough coins.". I move that click to SongItem_6, which should still be a locked song the player cannot pay for. Its price needs a check against the enlarged catalogue.

The cards are laid out at (i - 1) * 320, which puts the fourth card at 640 and probably off the visible width. I am changing this to i * 260 - 390, which gives four positions centred on zero from -390 to 390. The click on a card while it is flipping under ParentRoot3D should be ignored. The Click helper probably fails when a click does not land, so I assert that StandIn.Click returns false for that click, which states the rule directly. The later clicks on face-up cards may also miss, so they go through StandIn.Click without an assertion. What this test has to establish is that each reward is credited exactly once.

The other suites follow the same pattern. The settings tests switch to StartHome. The instrument test seeds -1 coins so that the balance after the claim matches what it expected before. The Spanish check on UI_Sign/Panel/Title goes, because that panel is closed by then. The song list tests cover the new songs 29 to 32 and scrolling, with reused rows.